Across the project, several local variables have misspelled or meaningless names. Examples are the misspelled command-line dictionary in the startup code, and names like `comboBoxItem_0`, `list_1`, `dateTime_0` and `var_...` elsewhere. Readers cannot tell what these names hold. The variables should get correct, descriptive names, and behavior must stay exactly the same.

In this startup method, the dictionary returned by `Common.GetCommandLineArgs(true)` is stored in a local named `commadLineArgs`, which is a typo. It is used three times: once for the declaration, once in the `ContainsKey` check for the lowercased "LocalConfiguration" key, and once to read the value into `localConfigurationFilename`. I rename it to `commandLineArgs`. The name is purely local, so nothing outside this method refers to it. A simple rename at all three uses is enough. The lowercased key lookup and the later check against `clientItems.Count()` stay as they are.

The same cleanup is happening in other files with names like `dateTime_0`, `list_1` and `var_sqlManagerConnectionString`. I keep this change strictly cosmetic and don't restructure any logic, so the cleanup is easy to review. There is no new behavior to test. A build plus a quick startup run, with and without the LocalConfiguration argument, should confirm the selection path still behaves as before.